At a 1024x768 resolution, where the level select lays levels out in two columns per page, the page indicator does not handle the end page correctly. From the end page, opening level select should leave the page focus knob sitting on the knob for that final page.

At 1024x768 the level select pages hold two columns. My guess is that the knob count, or the index the focus knob moves to, comes from dividing the level count by the columns per page. That would drop or misplace the extra end page that comes after the last level, so the focus knob has no proper knob to land on. I still need to confirm where the page count and the knob positions are computed. The fix belongs there, probably by counting the end page as a page in its own right, not by special-casing the knob's position. I also need to check that single-column layouts keep their current behaviour.

The test should reproduce the exact path. Reach level 5 and mark it GOOD, start the game, and drag forward until Focus is 6. Then click LevelSelectButton and wait for the transition. Finally, check that PageKnobFocus sits where PageKnob index 3 is anchored.